The export options control no longer builds against the current shared model library. Maps is now reached as a type rather than a namespace, and the enum members it uses (the rows-to-export choices and the data column categories) now have upper-case, underscore-separated names. The control must compile again and behave as before. With no selection it still reports all rows. The "All Rows", "Preview Rows" and "Selected Rows" labels still show. Sequence columns are still detected. Exporting anything other than all rows still waits for the preview to load.

The control imports NorveRel.CommonModels.Maps as a namespace. It refers to ExportRowsOption.AllRows, PreviewRows and SelectedRows, and to ExportDataColumnCategory.Sequence. Those names are gone from the model library. The RowsToExport getter falls back to AllRows when mruEditRowsToExport has no ExportRowsWrapper selected. The validation path adds a "Preview not yet loaded" error when the choice is not AllRows and isPreviewLoaded is false. The label switch maps the three options to their captions. The column scan checks Category against Sequence.

I could add aliases or a small translation layer that keeps the old member names. That would leave two vocabularies side by side, and the other export UI files are moving to the new names at the same time. So I am switching the import to a static using of NorveRel.CommonModels.Maps and renaming each reference directly: ALL_ROWS, PREVIEW_ROWS, SELECTED_ROWS and SEQUENCE. The comment on the getter should say ALL_ROWS so it matches the code. The default branch of the label switch still yields an empty label for unknown values, and I keep it. The local anyNonSeqColumns is true when a column *is* in the sequence category, which its name contradicts. I am only renaming enum members here, so I am leaving its logic alone and not broadening the change. The caption texts do not change.

Other references still need a look: the wrapper type, the rule model loop that compares sourceType and track types, and sibling controls. A test should pin down that RowsToExport returns ALL_ROWS with nothing selected. It should also check that each option gets its caption and that the preview-not-loaded error appears only for non-ALL_ROWS choices.